The rate dialog and the exit confirmation in the built menu scene only work once. After Rate's thank-you message slides in and removes itself, tapping Rate again opens the store page but shows no thanks. After cancelling the "Quit the game?" confirmation, tapping Exit again does nothing. Both should behave the same every time: each Rate shows a new thank-you message that slides in and goes away about a second later, and each Exit asks again. Cancelling must not quit, and confirming must quit once. A player who backs out of quitting should still be able to quit later.

Today the scene builder makes one MessageDialog and one ConfirmDialog under the canvas, both inactive. Rate activates the message with a persistent SetActive listener. Exit activates the confirmation the same way. The test follows that single path. It taps Rate, watches "Canvas/MessageDialog/Dialog" slide to zero and then disappear. Then it taps Confirm and Cancel on the same ConfirmDialog and checks that the dialog is null afterwards. That last check shows the problem: these components remove their own GameObject when they are done, so the message destroys itself after its timeout and the confirmation destroys itself on a button. The persistent listener then points at a destroyed object, and a second tap has nothing to show.

I could change MessageDialog and ConfirmDialog to hide instead of destroy, but that is game code whose self-removal is probably how the game expects to use them. The better fit is to treat them as prefabs. I will build each once with Host.Prefab and instantiate a fresh copy under the canvas on every tap. The text then can't be baked into the label at build time. The message gets "Thanks for rating!" through SetContent on the new instance, and the confirmation gets "Quit the game?" the same way. The ExitGame call can't be a fixed onClick on the prefab's Confirm button either, so I will attach it with AddConfirmListener on each new instance. The Exit button then needs no persistent target, only a runtime listener.

The instances will be named "MessageDialog(Clone)" and "ConfirmDialog(Clone)", so every path in the test changes. The old test also tapped Cancel after Confirm on the same dialog, which only made sense for a single long-lived object. I will drop that and test the two outcomes on separate dialogs. Because each copy removes itself before the next tap, there should only ever be one "(Clone)" to find.

The test should loop twice over Rate. Each pass checks that the opened URL count grows by one, that the message text is right, that the message starts off zero and reaches zero after 0.5s, that it still exists after another 0.8s, and that it is gone after 0.3s more. It should then loop twice over Exit and Cancel, checking the content, that the cancel listener receives the dialog's GameObject, and that the dialog is destroyed. QuitCount must still be 0 after that. A final Exit and Confirm should bring it to 1, with no errors. Separately, the command-line host should report the opened pages and stop when the game quits, so that confirming Exit there actually ends the session.